Across the Ebx type definitions, the EbxFieldMeta attributes pass their type argument as an explicitly cast null, written as (Type)null, (Type) null or (System.Type)null. The casts add noise and are inconsistent. The attributes should read uniformly with a plain null, and their meaning should stay the same.

Right now every EbxFieldMeta attribute on these properties, including Realm, Context and TriggerOnPropertyChange here, passes the third argument as a null cast to Type. The spelling varies from file to file: (Type)null, (Type) null and (System.Type)null. The cast only matters to overload resolution when there are several constructors whose third parameter could take null. A bare null should probably bind to the same Type parameter. Still, I need to check the EbxFieldMeta constructors before relying on that, because a second overload with a reference-type third parameter would make the bare null ambiguous.

The change itself is mechanical. Each cast null becomes plain null, and the field type codes, offsets, flags, FieldIndex and Hash values stay exactly as they are. Files that drop a using System only for Type could follow later, but I would leave imports alone here. To test it, the project should build cleanly, and a reflection check should confirm that the attribute's Type property is still null and the other values are unchanged for a sample of classes.